The hosted game scene is missing three things. The battle HUD has sail buttons but no buttons to fire the guns. The port scene never creates anything that manages missions, so the port offers none. When the map is locked, nothing covers the map button to show that it is unavailable. A battle should be playable from the HUD, the port should offer its missions, and a locked map should visibly take the place of the MAP button.

The HUD builder places the sail buttons on the controller `ctl` (FORE and AFT, plus and minus), then calls `B.Fill(ctl)` and adds the MENU button. Nothing sets the firing fields, so Fill probably gives them placeholders, and a battle cannot be fought from the screen. I'll put the fire buttons in `BattleParts` with the other battle builders and call it just before `B.Fill(ctl)`. That way Fill sees real buttons and leaves them alone. To lay the buttons out the same way as here, the `Btn` helper in the other file must become public. I still need to check which controller fields and functions the fire buttons should target. In the scene setup I'll create a root `MissionManagerNew` object beside SceneFog and SeaBottom, so the port's missions have an owner. It needs checking that no other path creates one too, since that would give two.

For the map, the comment to add explains it: the DisableMap lock lies over the map button and takes its taps. So `mu.noMapButton` needs an actual labelled "NO MAP" button at the same 13, 7 spot. I'll set its local z to 4.9 rather than calling `At`, to keep its depth distinct from the MAP button. Whether 4.9 really puts it in front of the MAP button depends on the camera, so that needs checking. A test should confirm three things: the fire buttons exist after Fill and reach the controller, exactly one mission manager is present in the port, and with the map locked a tap on that spot lands on NO MAP and does not open the map.